The profile-mode properties on CProfile (IsEODProfile, IsRTProfile, IsOmniScanProfile and IsTestProfile) still compare the stored mode against old profile-mode member names that no longer match the profile-mode enumeration the rest of the class uses. The class also relies on a retrace-behaviour mode type that it does not yet declare. The class should build again. Each property should report the mode that was actually loaded from the profile settings: real-time, end-of-day or test. The end-of-day and OmniScan checks must keep agreeing, because callers rely on that.

Each of the four getters calls Initialize(False) and then compares mnProfileMode with a member of enuProfileMode. The members they name are modOmniScan, modRealtime and modSpecial. The other CProfile partials now use enuRT, enuEOD, enuTest and enuInvalid for this enumeration, and the loading code maps "RT", "EOD" and "TEST" onto it. So the old names most likely no longer resolve, and this file breaks the build. Both IsEODProfile and IsOmniScanProfile test modOmniScan. The comment in IsEODProfile says this is deliberate, so the two properties always agree.

I will point each getter at the current member: IsRTProfile at enuRT, IsTestProfile at enuTest, and both IsEODProfile and IsOmniScanProfile at enuEOD. That keeps the end-of-day and OmniScan checks on the same value, so the comment stays true. I could instead give OmniScan its own mode value. But the loader only produces RT, EOD and TEST, so no profile could ever report true for it, and the documented agreement would be lost. The surrounding Try/Catch with FilterNativeException and LogError stays exactly as it is.

Some code in the class also seems to need an enuRetraceBehaviorMode type, which isn't declared. I will add it in the public-variables region with a single enuNone = 0 member. That is enough for references to compile, and zero is the default an uninitialised field gets. I am not adding more members on a guess. Any other values should come from whatever consumes this type, and that still needs a look. I also need to check that no caller elsewhere still names the old profile-mode members.

A test should load a profile for each mode value and check the getters. "EOD" should make IsEODProfile and IsOmniScanProfile true and the other two false. "RT" should set only IsRTProfile. "TEST" should set only IsTestProfile. A missing mode, or one in a different case such as "eod", should come out as end-of-day, because the loader upper-cases the value and uses "EOD" as the default. The test should also assert that IsEODProfile equals IsOmniScanProfile for every mode.